On the room-unit module windows, the Write to EEPROM button in the user pattern section of the Modes tab does not store the user pattern allow bits held in register 68, which the other modes do store for their edit masks. A user who sets which user-pattern options are allowed and then saves to EEPROM can lose those settings at the next power cycle. The button should write the current allow bits back to register 68 on every room-unit form and firmware variant, so the user pattern saves the same way the other modes do.

The user pattern block on the Modes tab has its own Write to EEPROM button, BtModesUserpatternWriteToEeprom. The other modes' EEPROM buttons store their edit masks, but the user pattern one does not store the allow bits in register 68 the same way. I haven't yet checked the handler in each form, so I can't say whether it writes nothing, the wrong register, or the wrong value. In every case, a write of register 68 with the allow bits the station holds never reaches the device.

The problem covers more than one form. The room-unit windows are split by hardware and firmware: FormUI09x, FormUI09x_fw_0204, FormUI09x_fw_0205, FormUI_fw_0204, and FormUIxxx_fw_0205 through fw_0207. Each probably carries its own copy of the modes-tab handlers, so fixing one form is not enough. I plan to go through each form's user pattern EEPROM handler and make it behave like its siblings. It should take the register 68 allow bits the form already keeps and write them as a single-register write of 68. I don't want a new shared routine or a hard-coded value. Matching how the other modes store their edit masks keeps the handlers alike and makes the forms easy to compare. A constant would pass a test, but it would throw away what the user configured.

One edge case needs care. Register 68 may hold bits other than the allow bits, and the form might keep the value masked or shifted. The write should carry the value as the station reported it, not a rebuilt copy that drops or adds bits. Another question is whether the form has the value at all when the button is pressed. It depends on a read having filled it in. In the tests the click comes late in each scenario, after the form has been read and used. Still, I should check that no form writes a stale default when the click comes before a read.

In the tests, each room-unit fixture seeds station 5 with register 68 equal to 5, alongside the registers those tests already set. I'll add one small helper, UserPatternEepromStoresAllowBits. It raises Click on BtModesUserpatternWriteToEeprom and asserts that the device log holds "write 68..68 = 0x0005". I'll call it from all seven room-unit tests, just before the existing ShowPlaceWithBadSetPlaceFreesLock checks, so every firmware variant is covered and the placement follows the other shared helpers.

The assertion should check an exact range and value, not just that some write touched register 68. A write of the wrong width or a mangled value would then fail. It also needs to be exact because register 68 is seeded with a distinct non-zero value, 5, which a zeroed or default write could not produce by accident. Ending each test with the remote lock checks also confirms the EEPROM click doesn't leave the window in a state that breaks later interaction.

Outside the forms, the seed has to go through the same fixture syntax the tests already use, so the test device needs no changes. The other tabs' behaviour should stay the same. The existing assertions in these tests, such as the offline-action writes to register 23 and the setpoint writes, still run before the new check and will catch any side effects of touching the modes-tab handlers.